The inbox, message view, chat and gift code name things with the word "Jalvonor": the private message store, the latest-message timestamp, the message-type parameters, a sort comparer, loop variables, the private message length limit and a character-count label. The word's meaning is unclear, and it hides what these things are, which is plain messages. Anyone reading or extending this code has to work out the term every time. Please give all of these names that say "message", with no change to how the inbox, chat or gift dialogs behave or to what is saved.

Right now the inbox singleton keeps its private messages in a dictionary called privateJalvonorDict, keyed by message id. It tracks the newest server timestamp in latestJalvonorTimeStamp, exposed through the public property LatestJalvonorTimeStamp. ProcessMessageTypes and isSystemMessage take a jalvonorType string, and most methods pull values out as a local jalvonorInfo. The nested comparer is SortBasedOnJalvonorId. The same word appears in the inbox view's subject local, the social message view's body text local, the chat loops over mChatMessage, the gift success dictionary, and GameData.PrivateJalvonorMaxLength. Every one of these holds a message, a message type, or a message-related limit.

This is not a bug in behaviour. The problem is that the word's meaning is unclear. The surrounding code already speaks of messages: mMessage, MessageId, SaveMessagePlist, PlayerData.LatestMessageTimestamp, cPlayerPrefs.LatestMessageTimestamp. So the odd term makes the inbox harder to read than it needs to be. I'll rename consistently. The dictionary becomes privateMessageDict, the timestamp becomes latestMessageTimeStamp with property LatestMessageTimeStamp, the parameters become messageType, locals become messageInfo or messageDetail, and the comparer becomes SortBasedOnMessageId. In cInboxView the local holds the subject, so I'll call it subject rather than message. In cSocialMessageView there is already a subject local, so the body text becomes actualMessage.

I could leave the fields alone and add comments, or keep the old public property as an alias for a transition period. Comments don't fix the names people actually type. An alias keeps two names alive for the same thing, and this is all code inside one project. A straight rename is cleaner, and the compiler catches any caller I miss.

Several renames reach beyond this class, so they need care. LatestJalvonorTimeStamp and SortBasedOnJalvonorId are public. Any caller, probably the inbox server code that requests new mail from a timestamp, has to switch over, so I'll search the project for each old name. GameData.PrivateJalvonorMaxLength changes to PrivateMessageMaxLength, and its definition and wherever it is filled from server data need a look. Only the property name should change, not any server key it is read from. newJalvonorCharCountLbl on the message reference component is probably a serialized Unity field. Renaming it could drop the inspector link unless the prefab is updated or the old serialized name is preserved, and I need to check that before assuming it's safe.

Persisted data should be untouched. SaveMessagePlist already writes to PlayerData.InboxMessages and LatestMessageTimestamp, and to the same-named cPlayerPrefs entries. Those names don't change. The dictionary keys are message ids from the server, and the wire keys such as "i31", "i451", "i3331" and "i3332" stay exactly as they are. The logic stays as it is too. The type comparisons against "7" through "15" are the same, the ContainsKey guard against duplicates stays, the under-five count that snaps the list to the top stays, and DeletePreviousJoinMessage still returns after its first match.

For testing, a clean build is the main check, since a missed reference fails to compile. On top of that, I want a check that behaviour is unchanged. Saved messages should load with the same unread count. A message arriving with an id already stored should not be added twice. A type "7" join request from a player should replace that player's earlier one. The latest timestamp should be saved to both player data and prefs. The reply box should still enforce the private message length limit, and its character count label should still update.